The OperatingSystemInfo entry for WinNT35 (Windows NT 3.51) is tagged with the Win32Windows platform family, which groups it with Windows 95/98/Me. NT 3.51 belongs to the NT family, like NT 4.0. Anything that filters or matches operating systems by platform therefore treats it wrongly. Its platform should be Win32NT.

The WinNT35 member of the OperatingSystems flags enum carries an OperatingSystemInfo attribute. That attribute passes PlatformID.Win32Windows, with major version 3 and minor -1. The 9x entries around it (Win98, WinMe) also use Win32Windows. WinNT40 right below uses PlatformID.Win32NT with major 4 and minor -1. So NT 3.51 looks like a copy-paste slip from the 9x block. Anything that compares the running PlatformID and major version against this metadata would fail to match a real NT 3.51 system. It could also wrongly match a 9x system whose major version is 3. The fix is just to change the platform argument to Win32NT. I leave the name strings, bit value and other flags as they are.

A test should check that WinNT35's platform reads Win32NT. It should also check that version-based detection resolves NT platform, major 3 to WinNT35 and not to a 9x entry. I still need to look at how the attribute's platform value is consumed elsewhere, to confirm nothing relied on the wrong grouping.